The boleto status enumeration in the bank-collection area is missing several statuses that bank-return processing relies on and that the business works with, for example protest, Pix payment, returned cheques, partially paid, paid online, awaiting approval, rejected in SAP and portfolio transfer. The list of slip modalities also has no book-entry ("Escritural") option. As a result, the return-processing code cannot express or classify these cases. Add the missing statuses and the book-entry modality, each with a readable Portuguese description. Numbers already stored must keep their meaning.

The modality enum in this file stops at LinkPagamentoPixQrCode = 13, and the status enum stops at Cedido = 24. The return-processing code, however, filters on statuses such as StatusProtestar, StatusPagamentoPix and StatusChequesDevolvidos. For example, it keeps a "baixa" group out of the first processing pass unless the occurrence carries a Divergencia. Those members do not exist yet, so that logic has nothing to compare against. I also want the other operational states that return files produce: Impresso, Retorno, NaoProcessar, RejeitadoSap, AguardandoAprovacao, PagoParcialmente, PagoOnLine, Carteira and the rest. Each gets a Description, because the UI and reports probably show that text.

The comment above the status enum says the numeric values may be persisted and that new entries go at the end. So I append the new statuses starting at 25 and running to 43. Inserting them alphabetically or renumbering would silently change the meaning of rows already saved. Escritural goes on the modality enum the same way, as 14. Some names keep a "Status" prefix, such as StatusProtestar and StatusDeCapaDeLoteInvalido. That is not consistent with the older entries, but I keep it because the domain code already refers to those exact names.

Several callers in the return-processing classes refer to members whose names don't line up with this file. Inválido, Registrado, BaixaPorCancelamento, BaixaPorCartorio, StatusPagamentoCartao, and the modalities EletronicoMensal03Debito and Desconto all need to point at names the enums actually define. The closed-instalment behaviour check and the credit-date case label need the same kind of alignment in their own enums. The credit-administration link enum also gains return-without-remittance and reciprocal-remittance values. A test should fix each new member to its number and its Description text. It should also confirm that the existing values up to 24 and 13 are unchanged, so a future reorder breaks the build instead of the stored data.